The UCPCTL service files still import libraries they no longer use: Aspose.Words, the scheduler generator, the UCP migration data contracts, and an alias for ExtendedDataTable. This clutter hides the service's real dependencies and ties the build to assemblies it doesn't need. I want those unused imports cleared out.

This file's using block pulls in Aspose.Words, Pelrorio.SchedulerGenerator, PelroRio.NDLib.Core.Data and Pelrorio.DataContract.UCP_Migration. It also aliases ExtendedDataTable to the PelroRio.SVCLib.Core.Data type. As far as I can tell, nothing in the file body uses any of these. Other service files in the solution have the same leftover imports, for example ScheduleGeneration, Aspose.Words and the logging/error namespaces. I'm clearing those in the same pass so the dependency picture stays consistent across the solution.

The risk is an extension method or type that resolves only through one of these namespaces. The clearest case is the alias: if the body mentions ExtendedDataTable, deleting the alias breaks the build or binds the name to another type. Before deleting I need to search for ExtendedDataTable and for Aspose types such as Document. Removing imports alone does not change runtime behaviour, so my main check is a clean compile. After that I should run the existing service calls to confirm the results are unchanged. The same cleanup also retargets some GetAccessor calls to DBN.CommonDBName, and that change does need behavioural tests against the right database.